The PeakFreq pulse measurement in the data visualizer still asks for pulse polarity as "positive". The measurement API now describes polarity as high or low states, so these calls need to request the high-state pulse. PeakFreq period, pulse width and duty cycle must keep working and build cleanly.

When _funcs contains "PeakFreq", this code calls WaveformMeasurements.PulseMeasurement on the channel data with PulsePolarity.Positive, along with the high/low state setting, middle reference and cycle number. It reads back period, pulse width and duty cycle, then logs the elapsed time. The polarity enum probably now names its members after high and low states, matching highLowStateSetting, so Positive no longer fits. I still need to confirm whether it is gone or only deprecated. Positive meant measuring the high part of the pulse, so High is the matching choice. Low would measure the opposite phase.

A similar PulseMeasurement call that passes sampleData and refLevel has to switch to High too. I'll search the project for any other PulsePolarity.Positive or Negative uses. A test should check that a known square wave gives the same period, pulse width and duty cycle with High as it did with Positive.